In GarageGUI's OnGUI, the two scale factors that map the 1280x800 design layout onto the screen are named num and num2, which says nothing about what they hold. Give them names that show they are the horizontal and vertical ratios, so the GUI scaling reads clearly and matches the other GUI scripts.

Right now OnGUI divides Screen.width by native_width and Screen.height by native_height. It stores the results in num and num2 and feeds them into the x and y scale of the Matrix4x4.TRS that becomes GUI.matrix. The math is correct. The names are the only problem: the comment above them explains that they are per-axis ratios, but nothing in num or num2 says which one is horizontal. I'm renaming them rx and ry, which fits their short local scope. A longer name like scaleX would also work, but I want the names to match the identical block in TrackGUI and MenuGUI, which get the same rename.

Behaviour must not change. The division, the zero translation, the identity rotation and the z scale of 1 all stay as they are, and so do the later DrawTexture and Label calls. Both variables are locals, so nothing outside OnGUI is affected. No new test is needed. A check that GUI.matrix still scales by 1.5 on both axes on a 1920x1200 screen would confirm the rename kept the same result.